On the payment request page, members chosen in the recipients picker do not seem to reach the request that gets sent, so sending a request can act as if nobody was selected. The chosen recipients should be what the send command works with, and the page's XAML should be compiled.

The code-built pickerRecipients is bound to SelectedMembers by path only. The comment above it says the binding is two-way, and that SendRequestCommand reads SelectedMembers. But no mode is passed, so the binding takes the default mode of CustomMultiItemListPicker.SelectItemsProperty. That default probably is not TwoWay, so the user's selection never flows back to the view model. I will state BindingMode.TwoWay in the SetBinding call instead of changing the property's default mode. Changing the default would also affect every other place that uses the picker. I still need to check that SelectedMembers has a setter, or that the command reads a collection the picker changes in place, so that nothing breaks.

I am also adding XamlCompilation(Compile) to the class, so that mistakes in the page's XAML show up at build time and not when the page opens. This may matter together with the change that makes GetResource handle OnPlatform values. A test should open the page, pick a member in the recipients picker and send the request. It should then check that the request recorded on the server names that member. It should also check that sending with nobody picked still gives the empty-selection behaviour.